The link-handling touch code in SpannableTextView is hard to read and maintain. Its constructor and OnTouchEvent use opaque names like paramContext, paramMotionEvent, i, j, k, l, m, n, i1 and arrayOfClickableSpan. These say nothing about what each value is: raw touch position, position minus padding, position in the layout, character offset, or the links found. Please give the parameters and locals meaningful names so the coordinate conversion is easy to follow and safe to change later. Touch and link behaviour must stay exactly the same.

Today OnTouchEvent reads the action from the MotionEvent. On Down or Up, and only when TextFormatted is an ISpanned, it takes the raw X/Y and subtracts TotalPaddingLeft and TotalPaddingTop. It then adds ScrollX and ScrollY, finds the line with GetLineForVertical, and turns that into a character offset with GetOffsetForHorizontal. It gets the ClickableSpan instances at that offset. If there are any, it consumes the event, and on Up it calls OnClick on the first one. The logic is fine. The problem is that each coordinate step lands in a one-letter variable, so the comment about subtracting padding and adding scroll is the only clue to what m and n mean.

I'll rename each step after what it holds. touchX/touchY are the raw values, textX/textY are after padding, layoutX/layoutY are after scroll, offset is the character position, and links is the span array. The parameters become context, attrs and e, which are the usual Android names. I considered folding the arithmetic into one expression per axis, but keeping the separate stages is what makes the names worth having. The existing comment then lines up with the code.

One small change goes along with this. The explicit (float) cast on the horizontal argument goes away, because the int converts to float implicitly for GetOffsetForHorizontal, so the value passed is the same. The span lookup, the Select/Where filter, the Down/Up handling and the early return all stay as they are. The renames are local to this class, so no callers need to change. A test should still check that a Down over a link returns true without clicking, and that an Up over a link calls OnClick once.